In the two-plate truss joint, each brace's gusset comes out at BraceGusset's default thickness and frame length. It should match the single-gusset truss joint's gusset, as thick and running as far past the chord, so that sister joints lay their plates alike.

Right now this method builds a BraceGusset for the brace on mainFrame[0] and calls CreateGusset straight away. It then sets BracePositionInterval to 3/4" and uses a quarter of the chord's flange width for the sides. Thickness and FrameLenght are never set, so the gusset keeps whatever BraceGusset falls back to. The sister joint already takes sb1GussetThickness, calling SetInitBraceGussetDefaults when that is zero or less, and is now gaining FrameLenght = sbPlate1Height as well. The pipe joint's brace plate is being brought into line the same way. I'll copy that pattern here before CreateGusset so both values are in place when the shape is built. That is better than a separate default inside this class, because it keeps all three joints on one source of values.

A test should build the two-plate joint on a chord with two verticals. It should pin down each plate's extent: on the chord's face, 3/4" past it plus the brace's depth plus twice the thinnest wall, so the top rises by about the member depth compared with before. It should also check that thickness matches the single-gusset joint's.